The hover and grid interactions of the artwork and art-medley windows have no test coverage, and two of them misbehave. In the art medley, moving the mouse off the artwork cell does not close the 435×435 picture pop-up. On Mono, pressing Delete in a grid and answering Cancel still removes the rows. I want both fixed, plus tests for the pop-up, the 使用可否 click and bulk toggle, Delete with its confirmation, and the panel, すべて選択 and column-visibility layout (J59, J66, J72, J73, J75, J77), so these behaviours stay put.

In the art medley form, the mouse-move handler shows its own FormContextMenuStrip_Popupアートワーク when the pointer is over the アートワーク cell and the matching アートワーク拡大表示 choice is ticked. Its Else branch, though, hides MainForm.frmDockアートワーク.FormContextMenuStrip_Popupアートワーク, which is the artwork dock's pop-up. So leaving the cell closes the wrong window, and the medley's pop-up stays open over the ファイル名 column. The fix is to hide the form's own pop-up. Pointing the Else at the shown strip is plainly what was meant, so I don't see a reason to look for another route.

The Delete problem sits in UC_DataGridView.ProcessDataGridViewKey. The form's KeyDown handler asks for confirmation first. On Cancel it marks the key handled. On OK it removes the row from lstArtMedleySel and lstArtMedleyAll itself. Mono's grid still runs its own Delete handling in OnKeyDown after that, so rows disappear even on Cancel. The override should return True at once when e.Handled is set, because a key that a handler has already dealt with is not the grid's to process. This is more general than special-casing Keys.Delete, and it leaves the existing arrow-key wrapping untouched for unhandled keys.

For the tests I need a way to point the mouse at a cell. I'll take the cell's display rectangle and build a MouseEventArgs at its centre. I raise OnMouseMove with it, and also OnMouseClick when a button is given. Row -1 gives the header, which is how the column-settings right-click is reached. This goes through the same MousePointHitTest path that real input uses, rather than calling the handlers directly.

The hover test checks the artwork grid first. Over the picture the pop-up is visible and holds that row's image. A click on the picture closes it, and moving to アート番号 hides it. In the medley grid, with the アートワークのHover時 item unchecked, no pop-up appears. After a PerformClick ticks it, the pop-up shows that row's picture and closes when the pointer moves to ファイル名. That last step pins the Else fix. The test clicks the item again at the end to restore the setting.

The 使用可否 test clicks the cell once. The flipped value has to show up both in the selected list and, merged, in lstArtMedleyAll. Then it selects all rows and right-clicks to open the チェックボックス設定 pop-up, clears its box and presses the button. After that every selected row, and the matching rows in the full list, must be False.

The Delete test first adds a medley row via メドレー追加 so that "e.mp3" has two entries. With the added row selected, Cancel must leave two entries and OK must leave one in both lists. That pins the e.Handled guard on Mono. The layout test toggles tsmiアートワーク一括設定 and checks the panel row's height. Checked must give at least 30 and unchecked exactly 0, and the 表示上限数 row must give 0 and then at least 36. すべて選択 must select every row. Finally, unticking メドレー番号 in DgvSettingMusicMedley and pressing its 設定 button must hide only that column, and I restore the column's visibility in a Finally so the other tests are not affected.